The test that checks that editing a record's code moves the stored row works out which column is the code by position. It takes the first column of each table, or the second column for tbDanhMucKho. That is fragile. A change in column order, or another table whose key is not first, makes the test write into the wrong field and still look as if it exercises key edits. Each table's code column should be stated explicitly by name, so the test always edits the intended key and its intent is readable.

EditedCodeMovesTheStoredRow loops over a table of rules. Each rule holds a table name, an old value, a new value and that table's doSAVE controller method. For each rule it reads the whole table and picks the key column as dt.Columns[0]. The one exception is tbDanhMucKho, where it takes index 1. It then adds a row with the old value in that column and saves. Next it reloads ordered by the first column, changes the last row's key to the new value and saves again. Finally it asserts that the key column ends with the new value and that the row count has not changed.

The weak spot is the positional lookup. The hard-coded special case shows that at least one table already breaks the "key is first" assumption. Nothing stops this from happening again, whether by a schema reorder or by a new table being added to the list. If the index lands on a non-key column, the test edits some ordinary field. It may still pass, but it would no longer test that editing the code moves the row. The ternary also hides which column is meant. A reader has to know the schema to tell that index 1 of tbDanhMucKho is ID_Kho.

I want to name the key column in each rule. Another option is to ask the DataTable for its PrimaryKey. A plain SELECT * fill probably doesn't populate that, and for tbTinhTrangPhieu the column is TinhTrangPhieu, not an ID_ name. So an explicit string per tuple is simplest and checks itself: if the name is wrong, indexing the DataRow throws instead of quietly editing the wrong field. The tuple gains a khoa element after bang, and every use of the local khoa becomes l.khoa. The names I'd supply are ID_DVT, ID_ChiPhi, ID_Kho, ID_DoiTuong, ID_HangHoa, ID_KhachHang, ID_KyHanThanhToan, ID_NhomHang, ID_PhuongThucThanhToan and TinhTrangPhieu. These should be checked against the actual schema, because any mismatch becomes a hard failure. The longer tuples push some entries onto their own lines, which is only layout.

tbTinhTrangPhieu keeps its integer values 5 and 6, so the tuple's old and new values stay typed as object. Nothing else in the loop changes. The reload is still ordered by column 1. That means the "last row" choice still assumes the newly added key sorts last under the first column. For tbDanhMucKho the key is not column 1, so this ordering is unrelated to the new name, and I'm leaving it as it is.

After this, the test pins down the same behaviour as before: after one save with the old key and one with the new key, the stored key column ends with the new value and the row count is unchanged. It does so now against a column chosen by name rather than by position.